The "story has stalled" threshold of four turns since the last spine shift is a bare literal, repeated in the world-pulse job trigger, the reference compendium picker and the context builder's anti-stall directive. Tuning it means editing each copy. These copies can drift apart, so pacing signals stop agreeing. All of them should read one shared value.

Right now `WorldPulseJob`'s trigger check fires either on its regular cadence, where the turn count reaches `EveryTurns` and the minutes pass `MinMinutes`, or when `World.Spine.TurnsSinceShift >= 4` and at least one turn has passed since the job last ran. The same `>= 4` test appears in `ReferenceCompendium`, where it adds "gm-moves-pacing", and in `ContextBuilder`, where it surfaces the anti-stall escalation block. These are one concept: the spine has gone quiet for too long. I'm putting the threshold on `WorldSpine` as `StallThresholdTurns`, next to `TurnsSinceShift`, instead of a per-job setting. A per-job setting would let the pulse job disagree with the prompt directive. I'm also renaming the local `moved` to `stalled`, because the condition means the world has *not* moved. The `>= 2` clue check in the compendium is a different, earlier signal, so I'm leaving it alone.

Behaviour should stay the same as long as the constant is 4. A test should check that the pulse job fires exactly when `TurnsSinceShift` equals the constant and `TurnsSince` is at least 1. It should also check that the job does not fire one turn below the constant, or when `TurnsSince` is 0. Other uses of `>= 4` on `TurnsSinceShift` elsewhere probably need the same swap, so I still need to check for them.